In continuous email download mode, a failed attempt's error message is appended to the bottom of the results list, but newer results are listed at the top and the list is trimmed to 500 lines. With a full list the error lands at the end, is easily missed, and may be trimmed away. Continuous mode should list errors at the top like other results. A single download should keep listing them at the end.

Right now the error handler in the download form always calls resultsView.Items.Add for the "An error occurred @ …" header and then for each line of the error message. That puts the error after every earlier entry. In continuous mode the other results go in at the top and the list is cut to 500 lines, so an error added at the bottom of a full list sits exactly where the trim happens. It can disappear before anyone sees it. The fix is to choose an insertion index from continuousRadio.Checked: 0 for continuous mode, Items.Count otherwise. Then I insert the header and each message line at that index, incrementing it each time so the block keeps its order. The alternative, adding the lines and then moving them, is clumsier and breaks the grouping. A single download still goes at the end, and the message box and the continue-on-error behaviour that follow stay the same.

For the test, I point a custom POP account at a loopback port that was opened and then closed, so the connection fails quickly. I switch to continuous mode, start the download, and fill the results with 500 filler lines. Then I pump until Items[0] starts with "An error occurred". After that I assert the count is still 500, which shows the trim keeps the error. Finally I click stop so the form shuts down cleanly.